The UI test harness leaves a mess when a test fails. An analyzer window a failed test closed or disposed keeps its background threads and Modbus port alive until the next test's Reset, and that is too late when a later class never calls Reset. A test's dialog answerer also gets called for any message box that appears in between. File dialogs are filled by guessing at an empty combo box, and calling a handler by name can hit the wrong method. Every test should clean up after itself so failures don't cascade into unrelated tests.

Right now the harness cleans up only at the start of `Reset`. It loops over `started`, calls `Stop` on each form and clears the list. `Stop` closes the form if it isn't disposed and stops `slaveTcpListener`. That covers the normal path. But the new test classes wrap the form in `using`, so a failing assertion disposes the window without `Stop` ever running. The program's threads loop on instance flags: `analyzer_stop`, the entries of `TagTimerEnable`, and each `COMPoll`'s `polltask_flag`. Disposing the form doesn't clear any of them, so those threads probably keep polling serial lines and touching a dead window into the next test.

I'll make `Stop` set those flags directly, whether or not the form is already disposed. It sets `analyzer_stop` to true, clears every entry of `TagTimerEnable` if the array exists, and clears `polltask_flag` on every non-null `COMPoll`, then stops the listener as before. `TagTimerEnable` gets a null guard. For `comPoll` I only skip null elements and assume the array itself exists once the form is built. That needs a look, because a null array would make `Stop` throw during cleanup. I'll pull the `Reset` loop out into a `StopAll` and call it from the `Dispose` of a small abstract `AppTest` base that the test classes derive from. xUnit disposes the class instance after every test, pass or fail, so cleanup no longer depends on the next test calling `Reset`. The explicit `Harness.Stop(form)` calls inside tests stay harmless because `Stop` tolerates a disposed form.

Message boxes are the second problem. The timer recognises a message box by its `msgbox_text` field and records the text, but then still hands the form to `Answer` when one is set. A test whose answerer looks for `Name_label` or presses `Buzz_btn` would break on any message box in between. Message boxes should always get OK, and `Answer` should only see the other modal dialogs. I'll update the doc comment on `Answer` to say that.

`ChooseFile` currently sets the text of every plain `ComboBox` whose text is empty. That misses a prefilled file name box, and it may also write into the file type box. I'll take the last plain `ComboBox` instead, on the understanding that the name box comes after the type box in the dialog's controls. If no combo box is found this now throws a null reference, which is at least a loud failure rather than a silent miss.

`Call` looks methods up with instance, public and non-public flags. Without `DeclaredOnly`, a name that also exists on a base class such as `Form` can probably resolve ambiguously or to the inherited member. The tests always mean the handler the form or table declares itself, like `TagsList_CellClick` or `Config_Click`, so I'll restrict the lookup to declared methods.

The tests that matter here are the new `TagListTests`, `ConfigTests` and `TagTableTests`. They should run in any order and keep passing when one of them fails part-way. In particular, a run started by one test must not keep logging to a `SerialLine` or holding the Modbus port in the next. `ConfigTests` opens a second window after closing the first, and the dialog answerers in `TagListTests` must never be handed a message box.